The import code builds its access-error and warning messages by formatting the generated strongly typed `Strings` class properties directly. Some files call it `Strings`, others use a `ResourcesFile` alias. Message lookup should go through the platform's central resource accessor by key name, the same way in every import file. That keeps localization handling in one place and makes the generated class dependency unnecessary.

Today the list item import formats three messages by passing a `Strings` property to string.Format: the access error thrown when the user lacks AddListItems on the parent, the missing-field warning, and the missing-content-type warning. The folder import does the same for its access error, and the file import goes through a `ResourcesFile` alias for `AldaTec.Platform.Strings`. I want every one of these to call `Resources.FormatString` with the resource key as a string and the same arguments in the same order. That way one accessor owns culture selection and formatting. I'm not keeping the aliased or generated-property style.

Using a string key loses the compile-time check that the resource exists, so a typo only shows up when the message is built. That happens exactly on the error and warning paths. The keys I pass must match the existing resource names exactly, and the placeholders must still line up: user and URL for the access error, list URL then field name, content type then list URL. The `ResourcesFile` using goes away where it is no longer needed. Other callers of `Strings` probably still need a look. A test should trigger each path and assert that the thrown BRIRERELImportException, or the warning, carries the formatted text with the arguments in place. With HaltOnWarning on, the warnings should throw.